Pressing a level button (levels 2 to 5) in the level selection screen plays the click sound twice, so the tap sounds doubled. The store button in the main menu has the same problem. Each press should play exactly one click.

Right now Level2Load, Level3Load, Level4Load and Level5Load each call clickSound() once at the top and then again inside the `if (asyncvar == null)` block. So a press that starts a load plays two overlapping clicks. A press made while asyncvar is already set plays only the unconditional one. I'm keeping the call inside the guard and dropping the one at the top. That way a click plays only when the press does something, and a repeat tap during an ongoing load is silent. The catch is that those repeat taps lose their sound. I think that's fine, because they do nothing.

The menu's store path has a single clickSound call inside the `!settingAreOn` branch. It probably gets another clickSound from elsewhere, such as the button's own handler. That needs a check before I remove it, so the store press doesn't go silent. A test should press each level button once and assert one click, then press again while loading and assert none.